When the top frame posts back on its periodic timer, it copies user identity and a long list of settings from the page's hidden fields back into the session. The session then holds whatever the browser sent, not what login set up. An operator who sends different member or group IDs gets the administrator's menu. A client whose session has expired has its session rebuilt from those posted values. The server-side session should be the only source for user, group, business unit and settings, so a postback cannot change who the user is or revive an expired login.

In the postback block that reads Session["LTime"] into StartTime, the page overwrites about thirty session keys from controls on the page. These include UserName, LoginName, UserId, UserGroupId, BusinessUnitId, CompanyName, ColorTheme and the feature switches such as EXCISE, NEGATIVESTOCK and MONTHFROM/MONTHTO. It also sets Session["REPORTOPTION"] to "PDF" and then fills lblBUnit and lblBranch from the session. Hidden-field values are whatever the client posts. This round-trip makes the browser the authority for identity and settings, and that is the root of the problem.

I could keep the copy but guard it, for example by comparing HdnMemberId against Session["UserId"] or by writing only when the session key is empty. Neither works well. The "only when empty" variant is exactly what revives an expired session from posted data. A comparison guard would have to be kept in step with every key. The values are already set at login, so this refresh is redundant. The cleanest fix is to stop writing them here and let the session stay as login left it. I keep the REPORTOPTION assignment and the label reads unchanged.

After this, the hidden fields probably still get rendered and may feed client script, so I won't remove them blindly. Whether anything else reads them still needs a look. I also need to check whether any page relied on this tick to re-set a value it had cleared, such as intTmrCounter or the GA/diagnosis temp-data keys. If one did, it should set the value itself instead of depending on the top frame.

The test should post a Timer1 tick that carries HdnMemberId and HdnGroupId of 1 plus a colour theme. It should do this from a logged-in operator and confirm that LeftMenu.aspx still omits "Administration". It should then post the same tick from a browser that never logged in. That post should get the "SESSION EXPIRED" response, and the left menu should still show no administration entries. The existing timeout assertion, which checks for TimeOutRedirect() after activity goes stale, should keep passing alongside these checks.